The brace and indentation layout in `PostSetKioskMode` is misleading. The opening brace of the `if (enable)` branch sits under the comments, indented like an inner block. That makes it look as if `StartLockTask()` runs outside the branch, which makes the method hard to review. It should be reformatted so the structure is obvious, with behaviour exactly as it is today.

Today, when `enable` is true, the method builds a `ComponentName` for `AdminReceiver` and gets the `DevicePolicyManager`. It calls `StopLockTask()` if `IsAdminActive` returns false, then calls `StartLockTask()`. The braces already enclose all of that, including `StartLockTask()`. Only the layout lies: the branch's opening brace is indented one level too deep, after the comment lines, and the inner `if` body is indented inconsistently. A reader can easily think `StartLockTask()` runs regardless of `enable`. The method brace is also on the signature line, unlike the rest of the file.

I am only moving the method brace to its own line, putting the branch brace directly under `if (enable)`, and re-indenting the body one consistent level. I am moving the comments below the branch brace, at the top of the block. No statement changes and no logic is reordered. Questions about the lock-task sequence are outside this cleanup. The other files get similar whitespace and comment tidying. Nothing new needs testing; I should check that it compiles and that the statement order stays the same.